The shared test fixture cannot yet support tests of the notification channels. Webhook, email and Telegram notifiers need a trigger service and a settings service, and they also need localized text. Tests should be able to build these channels with the same services the app wires up. That way status-change notifications and failing endpoints can be checked end to end.

Today the fixture makes a temp data directory and an AppInfoService, and registers that service with AppInfoProvider. It also creates one LiteDbStorageService per fixture instance. The notification services take a TriggerService and a SettingsService in their constructors. A test that pushes a SiteStatusUpdated has to push it through the same trigger instance the channel subscribed to, and that instance has to be reachable from the fixture. Message text probably goes through Loc, so Loc has to be set before any channel formats a message.

I'll call Loc.Set with a new LocalizationService next to AppInfoProvider.Set in the constructor. I'll expose a Triggers instance created eagerly. Settings will be a lazily created SettingsService built over Storage, so tests that never touch settings don't construct it. Tests then mutate the settings objects returned by GetSettings and expect the channel to see the changes. A test should pin that down: when Enabled is toggled on the settings object, the channel only sends after the toggle.